Signing sometimes uses the wrong certificate: when the user's personal store holds more than one certificate, the signature can come from one that is not on the token. Signatures must always use the token's own certificate. The token session should also always be closed after a request. Requests without credentials should count as "from the web" only when they really come from this machine.

Right now, after I find the certificate object on the token, I ignore it and open the CurrentUser My store, taking the whole `store.Certificates` collection. The signer is then probably chosen from that list without regard to the token, so any other certificate in the store can win. To fix this I read the token certificate's CKA_VALUE through the session, build an X509Certificate2 from it, and filter the store by thumbprint. I keep the store lookup rather than signing from raw bytes because the store entry is probably what links to the private key. I pass false for validOnly so a certificate that does not chain still matches. If nothing matches, the existing "no certificates found" error still applies.

In the finally block, the session is disposed only when `MCDROrESealIssuerWithSilentSign()` is true, so other paths leave it open. Any non-null session should be disposed. The no-Authorization shortcut checks only the URL text, so I also require `Request.IsLocal`. A test should put a second certificate in the store and check that the signer subject is the token's. It should also cover ESEAL signing without silent sign.